In the SQLite populator, `PopulateTables` calls its adapter parameter `database`. Every other method in the class, such as the version query, calls the same parameter `adapter`. The names should match so the file reads consistently. Behaviour must not change.

The version lookup near `PopulateTables` takes an `IDatabaseAdapter` named `adapter`. `PopulateTables` takes the same type but names it `database`, and runs its `SchemaRow` query through that name. A reader could take "database" for a separate object, perhaps the model being populated, when it is just the adapter. I'm renaming the parameter to `adapter` and updating its one use in the `QueryAsync<SchemaRow>` call. I'm not adding a local alias or changing the signature in any other way. The method is private, so only callers inside this class might use the name. I still need to check for any call that passes the argument by name.

Nothing else changes. The SQL filter on `type = 'table'`, the `sqlite\_%` exclusion, and the lexer and parser setup all stay as they are. The same change set also drops redundant `(DatabaseObject)` casts in the Snowflake `Build` helpers. That is separate tidy-up. No new test is needed: existing populator tests that read table definitions from a SQLite database should still pass unchanged.